When a table row has several cells whose text is wider than their columns, the row height comes from whichever overflowing column is checked last. If an earlier column needs more wrapped lines, its text gets clipped. Rows should be tall enough for the cell that needs the most lines.

The row-drawing loop measures each cell. When a cell's text is wider than its column, it records that column's INX in Raping_Column_INX. It then works out the line count as the ceiling of text width over column width and sets Hight to line height times that count. Because Hight is overwritten each time, the last overflowing column wins. A column needing three lines followed by one needing two gives a two-line row, and the first cell is cut off.

I'll keep the larger of the current Hight and the new value, so the tallest overflowing cell decides. Raping_Column_INX should still track the last overflowing column, because the other DrawRow uses its counterpart to decide right-alignment, and I don't want to change that behaviour. I'll update the doc comment to say "tallest". The other DrawRow has the same overwrite on hg and needs the same fix.

A test should use two overflowing cells, with the taller one first, and check that the returned height reflects the taller one.